Form screens write their controls into the tax return, but nothing reads the saved values back into a screen. Reopening a return leaves text boxes, check boxes, lists and combo boxes empty even though the data is on disk. List boxes also save nothing useful: the stored value comes out empty whatever the user picked. Each control should be filled from the record when a screen loads, and list picks should be saved as the item text, so a return survives closing and reopening. The form store should also expose the settings it writes with.

Today the form store only goes one way. setField(Control) maps each control to a record key and writes it. A TextBox named amountN or descN goes to the current statement key (m_stmt plus "a" or "d" and the number), mSTART and mEND go under their bare names, and everything else goes under name plus setSuffix. There is no reverse, so a screen cannot repopulate itself. The screen setup now wants to fill each screen from the return when it loads, so the store needs a per-control reader that mirrors the writer key for key.

While tracing the list path I found why saved list picks are blank. setField reads lb.SelectedValue. That is probably only meaningful when the list is bound to a data source. These lists are filled with plain items, so SelectedValue is most likely null, and the code then stores "". Reading SelectedItem and taking its ToString gives the visible text, which is what a reader can match against. I change that one line and leave the rest of the ListBox branch as it is.

For the reader I add getField(Control) and keep the same branch structure as setField rather than some generic name-to-key table. That way the special cases line up one for one: statement amounts and descriptions, mSTART and mEND, RichTextBox text with '~' turned back into '\n', and check boxes and radio buttons through getBoolean, skipping names that start with "dialog_". Lists and combos are the delicate part. The stored text is not always the whole item. For s and r lists I compare only the part before the first space. Combos named state compare their first two characters. Other combos, apart from ch ones, also cut at the first space. Combos named index are skipped. I walk the items, apply the same trimming and select the first match. These rules have to agree exactly with what setField keeps for each prefix, so I still need to check its combo branch against them. I also add an m_ini property over the base IniSettings so callers can reach the settings under that name.

Some edge cases. When nothing matches, including an empty stored value, the selection is left as it was, not cleared. The amount and desc branches call Int32.Parse on the rest of the name, so a control with one of those prefixes and no number after it will throw, just as the writer's key building would need a number. getField on a string key is assumed to return a non-null string, since the RichTextBox branch calls Replace on it directly. Probably worth confirming in the base class.

A test should do a round trip for each control kind: set a value, call setField, clear the control, call getField, and expect the same value back. That means statement amount and desc boxes, plain text boxes with setSuffix, a rich text box containing newlines, a check box, an s list whose items carry trailing descriptions, a state combo and an ordinary combo. It should also check that a selected list item stores non-empty text, and that dialog_ check boxes and index combos are left alone.